Receipts sent to the fiscal register carry no cashier details. Fiscal documents should record who punched the cheque, with the cashier's name and INN (FFD tags 1021 and 1203), taken from the operator logged in at the moment the document is created.

The document class's constructor currently copies noPrint, clientId, clientEmail and the cheque fields. It also carries contractor and benefit information (ContractorInfo, LgotaInfo). Nothing about the cashier is stored, so whatever later builds the fiscal request has no per-document operator data. I plan to add a small immutable holder with Name and Inn. I'll fill it in the constructor from KkmWrapper.OperatorName and KkmWrapper.OperatorInn. Taking a snapshot when the document is created keeps the cashier fixed even if the operator changes before printing. Reading the static values at print time would not do that.

The operator values may be null or empty when nobody is logged in. The code that writes tags 1021 and 1203 probably needs to skip empty values rather than send blanks, and I still have to check where tags are emitted and wire CashierInfo there. A test should construct a document after setting the operator name and INN, and check that CashierInfo holds exactly those values. It should also check that changing the operator afterwards does not change them.